The test suite has two separate workarounds for the same problem: under the xunit runner on Mono, the security library's applicationSettings are not read, so dbSIEConnectionString has to be set by reflection. The Servicios test helpers and the web test data each set it their own way, from different sources. We want one shared way of preparing the security library, so the tests stay consistent and there is one place to maintain.

Right now the Servicios helper class has ConexionSeguridad. It reads the applicationSettings/Seguridad.DataAccess.Properties.Settings section through ConfigurationManager. It then finds the Settings type by reflection from the assembly of tbl_CAT_Usuarios and writes dbSIEConnectionString into its Default instance. DatosWeb does the same job in a static constructor, using a hard-coded connection string with SIHCEI_SBX replaced by dbSIE. It also keeps its own Random for suffixes and builds users, roles and profiles by hand. The Seguridad test helper class Sie already creates users, so that is the natural home for a single initializer, Sie.Inicia(). I have it take over the connection setup. I also give its CreaUsuario an optional departamento so DatosWeb can delegate to it.

In this file I remove ConexionSeguridad entirely. Once it goes, nothing here uses System.Configuration, so that using goes as well. The one caller I know of is PermisosYRolSistema, which switches to Sie.Inicia(). I still need to search the project for any other callers of Datos.ConexionSeguridad. A test should confirm that PermisosYRolSistema can still insert a user through clsManejoUsuario. It should also confirm that the web user creation still works, which shows the dbSIE connection is set no matter which test class runs first.